Integer fields in our containers are held as 32-bit values. Numbers outside that range fail when they are converted, so large codes and identifiers from the database cannot be carried through a container. Enumerated fields have the same limit. Integer and enumerated fields should hold 64-bit whole numbers, and a blank string should still read as zero.

Callers also have no way to read or write a field as a floating-point number. Fields should offer an `AsDouble` property that treats an empty or blank value as zero, as the other typed accessors do.

Today `TipoNet` maps `ctnInteger` and `dtEnumerado` to `Integer`. `ValorPadrao` and the converter then select on that .NET type: the default value is an Integer 0, and the conversion uses `CInt`. Any value beyond the Int32 range therefore throws an overflow, and that is the cause. The fix is to map both kinds to `Long` and to use `CLng` for the conversion. Blank strings keep their existing special case and become `0L`.

The two `Select Case` blocks after `TipoNet` compare against `GetType(...)`, so all three must move to `Long` together. If `ValorPadrao` or the converter still matched `GetType(Integer)`, integer fields would silently fall past that arm. The default also has to be a typed `0L`, not a bare `0`. Otherwise a freshly defaulted field would hold an Integer while converted values hold Longs, and any typed storage or type check would see a mismatch.

Widening the type has a ripple effect. Code elsewhere that casts a field's value straight to `Integer`, or that expects an integer accessor to return exactly that type, probably needs a look, because the boxed value will now be a `Long`.

For `AsDouble`, I follow the pattern of the neighbouring accessors. The getter reads `Value` and returns 0 when it is Nothing or a blank string; otherwise it returns `CDbl`. The setter simply assigns `Value` and lets the field's own conversion apply. I still need to check whether `Value` can ever surface a `DBNull`, since the getter only guards against Nothing and blank strings.

Tests should pin down these behaviours:
- A value above Int32.MaxValue round-trips through an integer field and through an enumerated one.
- A blank string converts to `0L`, and the default for an integer field is a `Long`.
- `AsDouble` returns 0 for an empty or blank field and returns a fractional numeric value intact.
- Setting `AsDouble` stores a value that reads back equal.